The connection type in the device parameters of the ad request goes out under a malformed key, because the closing bracket is missing. The server probably cannot parse or map it, so connection type data never arrives. The key should follow the same bracketed form as its neighbours.

The dictionary of device parameters builds form-style keys such as "device[ext][zenteza][windows][language]", each segment closed with a bracket. The entry for conn.Type reads "device[ext][zenteza][windows][connection_type", which lacks the final "]". A server parsing nested bracket keys will probably treat this as a literal or malformed name and drop the value or misplace it, while the battery and language fields beside it arrive correctly. The fix is simply to add the closing bracket so the key matches the pattern the other entries use. No rename or restructuring is needed, and the value expression stays conn.Type.

It is worth searching the rest of the project for other keys built the same way that are missing a bracket, and for any code or fixtures that match on the broken string. A test should serialize the request parameters and assert that every key has balanced brackets. It should also check that the connection_type key maps to the connection type value.